The tag's Matter cluster is now held as an unsigned number, and the helper that builds a tag's Matter address still expects a signed one. It should keep working so that configured and missing tags are still matched correctly.

Today the tag address helper pattern-matches `tag.MatterCluster is not int cluster`. It returns null for a tag without a cluster and otherwise builds the endpoint, cluster and attribute tuple. Now that the tag's cluster is a `uint?`, an `int` pattern no longer fits. I match on `uint` instead and cast it to `int` for the tuple, which keeps the tuple's shape and its callers as they are. Widening the tuple to `uint` would spread into every comparison against channel addresses, and the channel side probably still carries `int`.

In the channel helper I add the same explicit `(int)cluster` so both builders read alike. It is a no-op while the channel's cluster stays `int`. One edge case still needs a look: a tag cluster above `int.MaxValue` would come out negative from an unchecked cast, and then it would only match a channel holding that same value. Tests should pin down that a tag without a cluster still gives null, and that a tag with a cluster produces the same tuple as a channel with the same endpoint, cluster and attribute.